Given a node's Z index from GetNodeXYZ, callers currently have no direct way to get the matching level record (its name and other properties) from the job data. Callers that show or act on a node's level need that lookup in one place, with a harmless default when no level matches.

Right now the SetDataClass region around GetNodeXYZ hands back a node's X, Y and Z indices along with their names, but getting to the HorizontalPlane entry behind a Z index means each caller scans JobData.HorizontalPlane itself. That is easy to get wrong, because the array holds planes of more than one kind. Only entries with Syu = 1, which the JikuTool.INZPLANE type denotes, are levels, and matching on Zno alone could return some other plane that happens to share the index.

So I am adding a shared function beside GetNodeXYZ. It loops from index 1 to UBound, which probably means slot 0 is unused as elsewhere in this data. It returns the first entry where both Zno and Syu match. When nothing matches, it returns a fresh HorizontalPlanexStructure instead of Nothing or an exception, so callers can read Zname as empty without a null check. I still need to check that a default Zname really comes out as "" rather than Nothing, since that depends on how the structure initialises its strings. A test should pin down three things: a matching level is returned, a same-Zno plane with a different Syu is ignored, and the fallback is an empty structure.